When a call to the application server times out, the client wrapper rebuilds the channel and sends the same request again. For EjecutarSQL and AS_ApplyUpdates this is risky. The server may already have run the statement or applied the delta, so a retry can run an insert twice or apply updates twice. A timeout on these calls should instead be reported to the caller as an error naming the timeout, and nothing should be resent. Replacing the server address should also release the old channel.

Today the System.TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and repeat the call on `com`. A timeout only tells us that no reply arrived in time. It does not tell us the request went unprocessed. Both operations write data, so the silent retry can duplicate the work. The fix is to stop retrying on timeout and raise a COMException whose message starts with the exception type's full name. COM callers then see a failure they can reconcile themselves.

One option is to keep the retry and add some idempotency check. Nothing in the server contract suggests such a check exists, so failing loudly is the honest choice. Set_Appserver needs a related fix. It replaces the channel without releasing the old one, which is often faulted after a dropped connection, so I abort the existing `com` (as an IClientChannel) when it is non-null. Whether other operations in this wrapper have the same timeout-retry pattern still needs a look. Read-only calls might reasonably keep it.

The tests need a timeout without a truly slow server. So a fixture helper reaches the private `com` field through reflection and sets OperationTimeout on its IContextChannel to a single tick. No reply can meet that. For EjecutarSQL, using a fresh connection, and for AS_ApplyUpdates on the existing one, the tests assert that a COMException is thrown and that its message starts with "System.TimeoutException". That confirms the timeout surfaces as an error instead of being swallowed by a retry.